Nothing in the tests checks the hot-fix path for network messages today. A server message that only a downloaded hot-fix script describes should be read by DataUtil and handed to the Lua handler registered for it. That path has no coverage, so a break in how patched descriptions are loaded or decoded would go unnoticed until a live patch failed. I want the shared game fixture to start the program with such a downloaded description in its data folder. Tests also need a way to deliver a server frame exactly as the socket would.

The fixture currently builds one Main for the whole collection. It resets EngineLoop, starts ListServer with the new-role replies and writes a server_list folder, and it has no data folder at all. For a patched message to be understood, the Lua side probably loads its protocol description from the game's data directory when it starts. So I create data/LuaScripts, write the description file there and set GAME_DATA_DIR before EngineLoop.Reset and the rest of startup run. I still need to confirm that the game reads that variable and that it reads it at startup. The description declares module 200, message 200_1, with a uint id, a string name and a List<Item>. It also declares pType Item as a uint id plus a ushort count, so a nested custom type inside a list gets exercised and not just flat fields.

To deliver a frame, I could drive a real socket, or I could add a public entry point on Main just for tests. The socket is heavy, and the entry point would change game code only for tests. So I invoke the non-public OnNetMsg on AppNet.main by reflection. It gets a NetData two bytes longer than the body: the cmd's high byte, then its low byte, then the body bytes. The cmd is module*256+sub, so anything above 16 bits would be cut off, but that is fine for protocol cmds.

Because the fixture is shared, the description file is visible to every test in the collection. Module 200 is probably unused elsewhere, but that is worth checking. The test should register a Lua handler for 200_1 and write a body holding an id, a name, a short list count and two items. It should then assert on the id, the name, and the second item's id and count. Checking the second item proves the list is walked element by element and not just its first entry read.